The insert-edge command in the body modification plug-ins no longer matches the reworked selection-state API. The query-next-state argument now carries the next state under a different member, and the `SelectionStateContext` values were renamed and consolidated. This command still sets the old member and switches on the old k-prefixed contexts, including mouse enter and exit, so it will not build against the new framework. The command needs to move to the new API without changing its behaviour. It should still step through edge, edge, then face. It should still react to selection, preselection and unselection of the face slot.

Today the command handles `QueryNextSelectionStateOnCompletionArgs` by assigning `mNextSelectionState`. It picks the first of two edge states or the face state that is still unfilled, and null once all three ids are set. For `SelectionCommandStateEventArgs` it switches on `mSelectionStateContext`. The cases are `kCmdFinished` and `kSelectionChanged`, which both go to `HandleSelection`, then `kSelectionCleared`, which resets state only when the sender is the face state, then `kPreSelectionCmdFinished` for preselection. `kMouseEnter` and `kMouseExit` fall through to nothing.

The framework has renamed these. The next-state member is now `mNextSelStateToActivate`, and the context enum exposes `Selected`, `PreselectChanged`, `UnSelected`, `Preselected`, `SelectionGraphicsQuery` and `Activated`. Other commands in the same namespace are moving to these names as well. The old names will no longer compile here.

I could try to reinterpret each handler against the new event model. I prefer to keep the existing control flow and only map each old context to its closest new one. `kCmdFinished` becomes `Selected`, `kSelectionChanged` becomes `PreselectChanged`, `kSelectionCleared` becomes `UnSelected`, and `kPreSelectionCmdFinished` becomes `Preselected`. The mouse enter and exit cases have no new counterpart and only broke out of the switch anyway. I drop them and let `default` absorb whatever else arrives, such as `SelectionGraphicsQuery` or `Activated`.

One point needs care. `PreselectChanged` now routes to `HandleSelection`, the same handler as a real selection. I should check that `HandleSelection` copes with being called on a preselection change and does not commit an edge or face id too early. That is what `kSelectionChanged` did before, but the meaning of the renamed event may differ slightly.

A test should pin down the state order. With no ids it returns edge state 1, then edge state 2, then the face state, and null once all three are set. Clearing the face slot should reset the face state and remove the preview. Clearing an edge slot should not. Unrelated contexts should be ignored.